A fallback-forward event from XCC does not reach the call journal. The code looks up the caller entry by the wrong identifier, so the forwarding destination is never recorded. The queue-end info event also needs its own distinct end-info flag, so that info clients can tell this end apart from the general end marker.

At present the fallback-forward handler searches m_callInfo.Values for an entry whose CallID equals evt.XccMemberUuid. The journal entries are not keyed that way for this event. The event carries the member's session UUID, and the entry holds the matching value in XccSessionID. Because the comparison never matches, the lookup silently returns null, SetFallbackFwdInfo is never called, and nothing is logged. The fix is to compare XccSessionID with evt.XccMemberSessionUuid. The linear search and the quiet skip for an unknown UUID stay as they are.

In the queue-end branch, after SetEndInfo, the info event is built with the End flag. The enum is gaining EndInfo = 2, and this path should report EndInfo instead. Info clients that filter on these flags probably need a look. Tests should cover three things: a fallback forward followed by queue end puts the destination into the journal entry, an unknown session UUID is ignored without error, and the info event for a queue end carries EndInfo.